Several event handlers in the Showroom form have names that don't say what they do. The quick-edit menu opener is called OpenMenuButtonContext, and the handler that reloads a folder board is called ClearBoardFromHost. Rename them so they describe their behaviour, making the form code easier to read and maintain.

OpenMenuButtonContext only opens quickEditContextMenu against quickEditButton through Dranefen.GUI.General.OpenControlContextMenu. So ShowQuickEditMenu describes it better. ClearBoardFromHost resolves the clicked board with GetClickedBoard, ignores a null or non-folder board via Controller.IsFolderBoard, and otherwise calls Controller.SelectBoard. Its comment says folder boards are "selected". It clears nothing, and from its role the action is a folder-board reload, so I'm calling it ReloadFolderBoard and fixing the comment to say reloaded. The guard and the body stay as they are. This matches the renames of sibling handlers elsewhere in the form, such as OnQuickEdit0Click becoming OnBringToFrontClick.

These are event handlers, so the designer file or wherever the events are subscribed probably refers to the old names. That wiring has to be updated with the rename, or the build breaks. I should also search the project for any other references. Behaviour shouldn't change at all. A quick check that the quick-edit button still opens its menu, and that the folder-board menu item still ignores album boards, should confirm the events are still connected.